The SoundControls class exposes a static property named IsMucisOn, which is a misspelling of "music". Code that checks whether music is enabled has to use this misspelled name, which invites confusion and typos. The property should be correctly spelled.

SoundControls has two static flags, IsSoundFxOn and IsMucisOn. The music one is set in the volume handler to whether the value is strictly above zero, next to the optional MusicSlider sync. The only problem is the transposed letters in the name. Its behaviour is fine. I'll rename it to IsMusicOn and leave the semantics alone, so it stays true only for volumes above 0f. I'm keeping it as a plain rename rather than adding an alias that forwards to the old name. An alias would keep a second, misspelled way to read the same state.

The rename has to reach every reader. The assignment in the handler writes it rather than reads it, and needs the rename too. Since the property is internal, other code in the same assembly may read it, probably to gate music playback, so I need to search the project for IsMucisOn and update each use. The compiler will flag any I miss. Any test should check that a volume of 0 leaves IsMusicOn false and that a positive volume sets it true.